The general split-polygon tool fails to recognise a split line that runs from a slab's edge to a point inside the slab as cutting it, at least for some draw directions. The slab editor already accepts this line drawn either way. The general tool should behave the same, so splits drawn from the boundary inward work.

In SplitPolygonToolHelper.HitTest, each endpoint is checked the same way. If the start point is not strictly inside the polygon (it is outside or lies on an outer vertex), the helper calls MyIsCollinear on the outer boundary to see whether the point sits on an edge. That first branch tests splitEndPoint instead of splitStartPoint, and the end-point branch tests splitStartPoint, so the endpoints are swapped. When one end lies on the slab's edge and the other lies inside, the boundary check is run against the wrong point and the hit can be missed. I will swap the two MyIsCollinear arguments so each branch tests the point it guards, which matches the comments about the start and end corners. I will leave the overall structure alone.

For the test, I will extend the existing slab case with the line from (0,5) to (5,5) and its reverse. Both must hit through SplitPolygonToolHelper.HitTest, just as they already do through MatsSlabsHelper.MyHitTest, so each endpoint order exercises one of the corrected branches.